The PawnIO installer always downloads from its fixed official address, so there is no way to make it fetch the setup file from anywhere else. Tests cannot drive a real install end to end against a locally served file, and mirrors cannot be used. I want an environment variable that can redirect the download, with the official address still used whenever the variable is not set.

Today the download step reports progress and calls `http.GetAsync` with the `DownloadUrl` constant directly. Nothing can be overridden, so a test that wants to exercise the download and the signer check has to reach the real site. That is slow and non-deterministic, and it can't supply a deliberately unsigned installer or one from a foreign signer. I'll add a private static `SourceUrl` property that reads `PAWNIO_DOWNLOAD_URL` and falls back to `DownloadUrl` when it is null. It has to be a property, not a static readonly field, so that a test can set the variable, run `InstallAsync`, and clear it afterward, with each call seeing the current value. `DownloadUrl` stays public and unchanged, because other code may show it. The progress message should print the address actually in use, so both the report and the request go through `SourceUrl`.

An empty string in the variable isn't null, so it would be passed through as-is and the request would probably fail. I'll accept that rather than add trimming logic. The existing signer check against `ExpectedSigner` still runs on whatever comes down, so a redirected download gets the same verification. Tests should serve a file from 127.0.0.1, then check that a file signed by "namazso" installs and that unsigned or foreign-signed files are refused, with no leftover temp downloads.